When a consignment document lists the same article on rows that are not next to each other, saving stock reservations leaves later rows of that article without lots. Every row of an article should get its lots, whatever rows stand between them.

Save_DRStockReserve hands out reserve lots to the rows of a consignment through DRStockReserveRel. The existing tests only cover an article whose rows sit together. My guess is that the allocation walks the rows in order and moves on once the article changes. If so, a row of the same article that reappears after another article is probably skipped or cut off. Before I change the grouping, I still need to read the loop and confirm this.

I want the allocation keyed on the article, not on runs of adjacent rows. It should still consume lots across all of that article's rows in row order, so one lot is never handed out twice. The test opens SDConsignmD 2 and sets row 1 to an ordered quantity of 4. It adds a Paper A4 row 2 and a second Ball pen row 3 with quantity 3, then calls Save_DRStockReserve. It checks that row 1 gets lot 12 with quantity 4 and row 3 gets lot 11 with quantity 3, so the split across lots is fixed, not just that some lot is present.